The fixed-map data class carries redundant aliases: an enum member that duplicates the "no entry" tile value, and field width/height constants that just mirror the map part counts. Each value should have one name, so readers and callers aren't confused about which to use.

In CFixedMapData the tile enum defines NO_ENTRY = 0 and then INVALID = NO_ENTRY, so two names share one value. FIELD_WIDTH and FIELD_HEIGHT are simply NUM_MAP_PARTS_X and NUM_MAP_PARTS_Y again. These duplicates add nothing. They also make it unclear which name is canonical. Alias enum members can confuse ToString and switch handling, since two names map to one value. Similar alias cleanups are happening across other data classes, so this fits that effort.

I'll keep NO_ENTRY and the NUM_MAP_PARTS_* constants, because they are the primary names and NO_ENTRY carries the doc comment. I won't keep the aliases and mark them obsolete. They are plain compile-time duplicates, and a clean removal surfaces every remaining use at once. Before removing them I need to search the project for INVALID, FIELD_WIDTH and FIELD_HEIGHT used through this class and rewrite those uses. INVALID is a common name, so I must check that each match really refers to this enum. Values don't change, so behaviour should be identical. A test only needs to confirm that the build succeeds and that map tiles with value 0 still parse as NO_ENTRY.